When a column's SQL type is written out, numeric columns get no precision or scale, so a numeric(18,2) column comes out as plain "numeric". Numeric types should carry their (precision, scale) the same way decimal ones do. Without this, the column's definition is lost.

AppendSqlTypeLength appends a length suffix after a type name. Right now only "decimal" gets the "(prec ,scale )" form. The comment says so plainly: numeric gets no length at all. The character and binary types get (prec), with -1 written as (MAX). In SQL Server, numeric and decimal are the same type, so a numeric column loses its precision and scale. It then falls back to the server default, which probably does not match the source. The fix is to treat numeric exactly like decimal in the first branch by widening its condition, and to update the comment to match. I am not adding a separate branch, because the formatting is identical.

The comparison is an exact string match, so a value like "NUMERIC" in other casing would still miss. Whoever calls this probably passes lowercase names, but that still needs a look. A test should check that numeric with prec 18 and scale 2 yields "(18 ,2 )". It should also check that decimal's output does not change and that types such as int still get no suffix.